At launch the app runs its start-up sync even when nobody has signed in, and the sign-in page is hard-wired as the navigation root rather than reached through the normal login navigation. Launch should sync only for a signed-in session, with sign-in reached through ordinary navigation.

Today `CreateWindow` builds a `NavigationPage` rooted at the `LoginPage` resolved from services. `OnStart` always sends `SyncAtLaunch.Command`, even with no session. I'll root the window at an empty `ContentPage` and have `OnStart` ask `NavigationService` to navigate to `PageDirectory.Login`. Its Login pops to the root and pushes the sign-in page, so the first launch and a later logout follow the same path. Keeping `LoginPage` as the root would make Login a special case. The sync is then guarded on `ICurrentSession.Get` returning a session.

The tests that assume `LoginPage` is the root must change. In this file, the no-package case currently checks `RootPage` is `LoginPage`. It should check the whole stack instead: empty page, `LoginPage`, `NoAccess`. The settings tests need the extra empty page at the front of their expected stacks. The start test should assert that the log shows no cache reset when nobody has signed in. In the flow that reaches the map, I'll also assert that `NeedsPermissions.Request` returns false. That probably pins that the new start-up order still leaves nothing pending once the user is in.